In the node editor's zoom handling, the variable that stores the mouse position in node-space before the zoom is applied is called `whole`. That name tells a reader nothing. It should describe what the value holds so the zoom-toward-cursor math is easy to follow and safe to maintain.

The wheel handler converts the mouse position into node-space local coordinates and stores it in `whole`. It then scales `ZoomFactor` up or down, clamping it between 0.4 and 5.0. After that it converts the same mouse position again and takes the difference. That offset is added to the node space's `style.left` and `style.top`, which keeps the point under the cursor fixed while zooming. The math is sound, but `whole` hides that the value is the mouse position before the zoom. That makes the subtraction hard to read.

I'm renaming it to `mouseBeforeZoom` and leaving the logic alone. I considered also naming the post-zoom position, but it is used only once inline, so a single clear name is enough. The variable is local, so only its declaration and the offset line need to change. Behaviour is identical. A quick check that zooming still centres on the cursor is all the testing this needs.